The View Notes report misses text blocks. When a user adds a text block on a freshly generated sheet from the task pane's "Add Text Block" cell, the report does not show it. It should name each sheet once and list the block's row and text, so that notes entered the normal way actually appear.

In this test class, Press and SaveInEditor are private helpers. Press selects a cell, clears the actions pane, right-clicks to get the new pane and presses a named button. SaveInEditor shows the editor, types into "EditorControl" and saves. The report tests need exactly this flow on the Policies sheet: press btnRtx on E14, then save text in the editor that opens. Copying the helpers would let two versions of the UI driving drift apart. So I'm widening them from private to internal, which keeps them inside the test assembly and lets the report fixture call them. The editor opens modally, so the report side needs a timer to find the modal FrmHtmlEditor and call SaveInEditor while Press is blocked.

The underlying fault is probably threefold. The generated cell carries no value. The notes builder compares against a hard-coded "Text Block". And it skips any Notes table with exactly two rows. Those need fixing elsewhere. The test should pin the non-blank report lines to BalanceSheet, Policies, 14 and the saved sentence.